Code that builds expression nodes sets the node's F_Operation with bare integers such as 5 and 7. This file, and others like it, do the same. Some sites add a comment naming the intent, and others give no hint at all. The reader has to work out what each number means. A wrong or renumbered value would slip through without any complaint. All expression-building code should name the operation it means, VAR or FIELD for example, so that the intent is clear and mistakes are caught when the code is compiled instead of when it runs.

In this file, two places build C_Expr nodes by hand. The first creates the synthetic THIS reference on X_E and sets F_Operation to 5 before attaching a C_Var named "THIS". The second rewrites a copied source into a field access through F_actual_this and sets F_Operation to 7 before filling F_Var_arg and F_Arg1_. Neither number says what it means. The other files that change alongside this one show the pairing. Their comments mark 5 as iot_C_Expr_s_op_var and 7 as iot_C_Expr_s_op_name_field_get_ref, and they now use C_Expr.E_operation.VAR and C_Expr.E_operation.FIELD. So 5 becomes VAR and 7 becomes FIELD here.

I am moving to the named enum members and not just adding comments. Comments have already drifted: one site calls 13 "INVERT" while the enum member it maps to is NOT_B. Only a typed field lets the compiler reject a stray integer. This depends on F_Operation actually being declared with the C_Expr.E_operation type. If so, every leftover integer assignment anywhere in the project stops compiling, and that failure is how I find the rest. Any code that reads F_Operation and compares it with integers, or uses it in a switch, also needs a look. It probably needs the same treatment or explicit casts. The enum's underlying values have to match the old numbers, or stored or serialized operation codes would change meaning.

Behaviour should stay exactly the same. The best test is an existing compile-and-run suite that exercises THIS references and field access through an implicit this, so I can confirm the generated expressions match what they were before.